The player walk-sound test only checks that the footstep pitch lands inside 0.85–1.15 after one step. A constant pitch of 1 would pass, so nothing shows the footsteps vary. I want the test to prove that pitch changes from step to step while staying in that range.

Right now the test calls PlayWalkSound on the player's CharacterAnimation once inside Play.Capture. It asserts the "[audio] player: step" line appears and then reads the AudioSource pitch after the capture. A single reading in range says nothing about randomisation. A fixed value anywhere between 0.85 and 1.15 satisfies it, so a regression that drops the random pitch would go unnoticed. I will call PlayWalkSound three times within one capture and record the AudioSource pitch right after each call, because the pitch is probably overwritten on every step and only the per-call values are meaningful.

The test should then assert every recorded pitch is in range and that the first two differ. Requiring all three to be distinct is stricter. A two-way inequality already rules out a constant pitch. A random source can in principle repeat a value, but for floats that is unlikely. The existing step-output check stays as it is.